Code throughout the solution refers to members of the user-rights enums in the DataAccess user manager that do not exist. Examples are READ, WRITE, ADD and DELETE on the playlist, event, edit and timeline rights; GROUP and USER on the right level; eBrowser and PlayList on the element list; and names such as ClipLogging and Timeline_Editor on the window list. These references do not compile. Every such name should resolve. The rights values that are already stored in the database must keep their exact numbers.

These enums describe rights, and the doc comments say plainly that they are bit flags stored in the rights database whose values must not change. Several of them already carry a short second set of spellings, such as Read = VIEW_DICTIONARY and Delete = DELETE_DICTIONARY, or GroupRight = Group. Callers across the solution use many more names than the enums define. Some are upper-case or lower-case forms of existing members, some use an "e" prefix, and some are rights the enums never listed, such as PU_USE_ANY_TARGET, XTO_RESTORE or CLONEBISALL. Those references fail to compile, and that is the whole problem.

I will only append new members after the existing ones and leave every existing member and value alone. Where a requested name clearly means an existing member, I make it an alias: GROUP = Group, USER = User, PlayList and ePlaylist = Playlist, ClipLogging = CLIPLOGGING, None = NONE, Playlist = PLAYLIST, timeline = TIMELINE. Where the meaning is not clear, I give the name a value of its own rather than guess. CONFIG next to CONSOLE_CONFIG is one case. Timeline DELETE next to DELETE_TIMELINE is another. I could alias more aggressively, but aliasing the wrong pair would silently grant or test the wrong right, and a distinct value is easy to collapse later once someone confirms the meaning. Where the last existing member lacks a trailing comma, I add one.

For the new values, I use free single bits first where the enum still has them, except on the channel and restore rights, where 3 is used while 0x04 is still free. Examples are 0x10 to 0x80 on the log, console, target, layout and toolbar rights. After those run out, I fall back to plain numbers above the existing range. This is an edge case I want to keep in mind. Values such as 65, 66, 67, or 129 to 143, are not single bits. If anything tests them with a bitwise AND against a stored mask, they overlap existing flags. For example, 65 shares bits with 0x40 and 0x01. The comment on IMPORT_PLAYLIST = 0x81 already warns about this kind of overlap. Callers that combine the new members as flags still need a look.

A second edge case is ToString. Once two names share a value, Enum.ToString and Enum.GetName may return either name. Anything that persists or compares rights by name, rather than by number, probably needs checking. The same applies to anything that builds lists from Enum.GetNames, which will now include the new entries.

Other layers get the same kind of additions. The Logic user manager enums gain READ, WRITE, CLONE and so on, and there are similar additions in filter, bin, codec and timeline enums. The Logic side sometimes picks different numbers for the same name. The Logic edit rights use ADD = 0x100, while this side uses 129. If the two layers convert by casting, the numbers will not line up, so I need to check that mapping code.

A test should pin down four things. First, every pre-existing member keeps its current numeric value. Second, each alias equals its target, for example GROUP == Group and ClipLogging == CLIPLOGGING. Third, within each enum the newly given values do not collide with existing members or with each other. Fourth, the calling code that referenced the missing names now builds.